In the dialog for editing the web office texts, switching to a language whose text files are missing or cannot be loaded must show an empty list, not keep showing the texts of the language selected before. Otherwise a user can believe they are looking at, or editing, the new language while actually seeing the old one's entries.

`SetWebOfficeTextsViewModel` keeps the texts per language in the `WebOfficeTexts` dictionary and exposes the current ones through `FilteredWebOfficeTextsSelectedLanguage`, driven by `SelectedLanguage`. For a language not yet in the dictionary, the view model probably tries to read it from under `ConfigurationProfile.WOProjectPath`. What matters is the failure path: if that read throws or returns nothing, the filtered list must be rebuilt for the new language rather than left as it was. I still need to read the setter and the load routine to confirm they handle this, because this regression test is meant to pin that behaviour, and it should guard against a later refactor that skips refreshing the list when loading fails.

The test sets `WOProjectPath` to a fresh `Guid` folder under `Path.GetTempPath()` that does not exist, so the "fr" load fails in a predictable way and no real project data is touched. I fill "de" directly in `WebOfficeTexts` so that selecting it needs no files. I first assert that the filtered list holds exactly the "de" entry, so the final empty result really comes from the language switch and not from an empty starting point. Language keys come from `Configuration.GetProjectLanguageKey`, which requires `Ixvetia.Shared`. `System`, `System.IO` and `System.Collections.Generic` are needed for `Guid`, `Path` and `List`. If the loader creates the folder on failure, the test may need cleanup; that is worth checking.